The import service's model code no longer matches the catalog helper it calls, so catalog creation and the search-catalog rebuild swap fail to build. Callers need to line up with the helper again without changing behaviour. Otherwise new profiles may not get a search catalog, and rebuilt indexes may not land in the catalog users search.

In this file, profile setup creates the search catalog with CreateCatalog. It passes the catalog name, then default(SemaphoreSlim) and default(ConcurrentDictionary<string, SemaphoreSlim>), then the token. The helper's two middle parameters are now strings, so those typed defaults no longer compile. I'll pass default(string) in both places, which keeps the old intent of supplying nothing there. I still need to check that the helper treats null in those positions as "not given" rather than failing. Later, during the swap, the code stops both catalogs and calls ReplaceCatalogIndexFile with the named arguments fromCatalog and toCatalog, which the helper no longer has. I'll use originalCatalogId for profile.SearchCatalog.Catalog and shadowCatalogId for profile.IndexCatalog.Catalog, so the search catalog stays in the first role and the index catalog in the second.

Using named arguments rather than positional ones matters here. If the two ids were ever passed in the wrong order, the build would still succeed but the wrong catalog would be overwritten. Alongside this, the audit catalog retriever now returns a (catalogName, catalogId) pair built from the stored entry's own id, and the importer's calls move to the new parameter names. Tests should pin down that an added profile's search catalog exists, and that after a rebuild the search catalog reflects the index catalog's data.